The camera follow script's late update is hard to read. It has chained assignments, spare temporaries like `y`, `t`, `num` and a run of `vector` copies, and a height overwrite hidden behind several aliasing steps. That makes the damping logic hard to check or change. The goal is to make it read as plain "ease yaw and height, pull back, set height, look at target" code. Camera behaviour must stay exactly as it is.

Right now the method lerps the yaw and height and stores each result twice, once in `currentRotationAngle`/`currentHeight` and again in the unused-looking `y` and `t`. It then builds the rotation from `y`. Next it snaps the transform to the target and subtracts `quaternion * vector`, where `quaternion` is just `currentRotation` and `vector` is `Vector3.forward * this.distance`. Replacing the height takes a chain through `num`, `vector2`, `vector3`/`vector4`, `num2`, `num3` and `vector5`/`vector6`. All of that only copies the position, sets its y to the damped height and writes it back. Nothing is wrong functionally. The noise just hides the order the comment says matters.

My plan is to assign the lerp results back into `currentRotationAngle` and `currentHeight` and build the rotation from the angle directly. The pull-back becomes one expression. Then I reuse the local `position` for the usual Unity pattern: read the transform position, set `y`, assign it back. That pattern is needed because `transform.position` returns a copy, so I keep it and don't try to set `.y` on the property. The steps stay in the same order, and `LookAt` still runs last, so results should match frame for frame. A check should confirm that for a fixed target and damping, the camera's position and rotation after each frame are the same as before. The Gravity and BlobNetCode scripts get the same cleanup.